Every settings toggle, Import PBR Maps included, gets dumped into one generic settings section, so related options aren't grouped. The Import PBR Maps toggle should sit in the sidebar's Model Import section next to the other PBR import option. That way users find it where they expect it.

Right now ImportPbrSettingsPanel calls SettingsToggle.Bind with just a name, "import-pbr-toggle". If the layout has no toggle by that name, Bind creates one inside "section-settings" (or "settings-content"), the same catch-all spot that Auto Transparent and every other toggle use. The settings page is being split into per-topic sidebar sections, and Bind is gaining a section argument that it resolves through SectionContent. That means every caller has to say where its toggle belongs. This one belongs in "section-model-import".

I'm also renaming the toggle to "import-pbr-maps-toggle". PbrSettingsPanel is meant to share that Model Import section and its toggle, so the name should probably match whatever that layout or panel expects, and I still need to check that. The doc comment should describe the shared section, not compare it to Auto Transparent. When the section is missing and the layout has no toggle by that name, Bind returns null and the existing early return covers it. A test should confirm the toggle ends up in the Model Import section's content, that a toggle already present in the layout is reused rather than duplicated, and that the saved preference still drives seedEnabled.